The alpha updates in the scorebar star display, and in the other fading UI scripts, go through throwaway locals like `a`, `a0`, `a1` and oddly numbered `Color` copies such as `color4`. This is noisy and hard to follow. The code should read cleanly while the stars keep appearing at the same score thresholds.

Right now, for each star, scorebar checks `score.oldscore` against 1000, 2000 and 3000 with `!(... < N)`, so each check passes at that value or above. On a pass it sets a float to 1, copies the star's `Color`, writes that float into the alpha, and assigns the color back. The float adds nothing, and the copies are named `color`, `color2` and `color4`, which skips numbers and doesn't match the star they belong to. I'll write the literal 1 straight into the alpha and name the copies `color1`, `color2` and `color3` to match `star1` through `star3`, the same naming the score script uses.

The copy-modify-assign step has to stay. `Color` is a struct, so writing `star1.color.a` directly won't compile. The thresholds and conditions stay exactly as they are. Behaviour shouldn't change at all, so a check only needs to confirm that each star turns opaque at or above its threshold and is left alone below it.